The integer field converter in the RawPrint field converters names its parsed value `tryparser`. That name describes the parsing step, not what the variable holds, and the date and amount converters share the same problem. Rename these locals so each says what it holds. Output must stay exactly the same.

The integer converter runs `int.TryParse` on `ValorCampo.ToString()` into a local called `tryparser`. If `Tag.Longitud` has a value, it sets right alignment and pads the number with leading zeros to that length. Otherwise it returns the plain number. The name `tryparser` hides that the variable is just the parsed number, so I'll rename it to `numero` in the declaration, the `out` argument and both returns. Nothing else changes: not the parse, not the null check, not the padding.

The sibling converters have the same kind of name. The date one uses `tryparser` for a `DateTime?` and the decimal one uses `tryDecimal`, so I'm renaming those to `fecha` and `monto` in the same pass. Because this is a pure rename, no test should need to change. Existing tests, if there are any, should still show zero-padding to `Longitud` and the unpadded output when it is absent.